In the password dialog, clicking OK does nothing, and pressing Enter in the new-password box does nothing either. So a user cannot set, check or change a library password from this dialog. OK and Enter should both apply the entry the way the dialog's mode intends.

frmPassword already has the logic. btnApply_Click2 switches on _Mode, and for SetupPass it trims both entries before comparing them. tbNew_KeyDown calls btnApply_Click2 when the key is Keys.Return. However, neither method carries a Handles clause, so nothing connects btnOK.Click or tbNew.KeyDown to them. The handlers are probably not wired in the designer file either. That means they never run, and the dialog cannot be applied. I could add AddHandler calls in the constructor or Load. But the project uses Handles elsewhere, for example miClose_Click. A declarative Handles btnOK.Click and Handles tbNew.KeyDown is the smallest fix and matches that style. It also assumes btnOK and tbNew are declared WithEvents, which still needs a check, as does the designer file for any existing AddHandler that would fire the handler twice.

When Enter is pressed, btnApply_Click2 receives Nothing for e. That is fine as long as it never reads e. A test should open the dialog in each mode and confirm two things: clicking OK runs the mode's branch, and Enter in tbNew does the same thing exactly once. In SetupPass mode it should also confirm that entries differing only in surrounding spaces count as matching.